Several names in the board and war renderers say something other than what the values are, and that makes the header and banner drawing hard to follow or adjust. In the board header, the variable called the font size actually holds the row height, and the one called the row height holds the font size. The banner's viewport size is a single letter, the first badge's x position is called a span, and the war header's text sizes have vague names. I want names that match their meaning, and comments that agree with them. Nothing on screen should change.

In BoardRenderer's header drawing, `fontSize` is set to `band.Height * 0.47f`, and `rowH` is set to `(int)(fontSize * 0.52f)`. Then `rowH` is the value passed as the font size to `DrawString` and `GetStringSize` for the message. It also scales `engagement` and `padX`. The larger `fontSize` only offsets the message baseline (`baseline + fontSize * 0.72f`) and goes into `DrawTable`. So the two names are swapped. The comment makes it worse, since it says each row is "about half the header font size". Anyone tuning text size would change the wrong variable.

The fix I want is a pure swap of names. The values and arithmetic stay exactly as they are. `rowH` becomes `band.Height * 0.47f` and `fontSize` becomes `(int)(rowH * 0.52f)`. Every later use takes the other name, so the same numbers reach the same places. The `int` cast has to stay on the smaller, text-size value, because that is where the truncation happens today. For a 100-pixel header the values are still 47 and 24. I rewrite the comment to say that two rows share the header and the text is about half a row high. I could instead rename to something neutral like `a` and `b`, or restructure the math, but that would risk changing rounding. The swap keeps the meaning clear and the output identical.

The `DrawTable` calls need care. They now pass `rowH, fontSize` in the slots that previously got `fontSize, rowH`. The values in each slot are unchanged, so the call still works the same. I still need to look at `DrawTable`'s own parameter names to confirm they read as row height and then font size. If they are named the old, wrong way round, they should be aligned too, or the confusion just moves one level down.

The other renames are simpler. `DrawBanner`'s `Vector2 v` parameter becomes `viewport`, and its uses in the veil rect, the centre line and the two horizontal centrings follow. Since it is a parameter rename, callers are unaffected. In the team-badge block, `badgesSpan` is really the first badge's centre x, so it becomes `firstBadgeX`. That name goes into the comment, the `youLabelX` computations, the `Outline` call and the per-badge centre. The single-mate path still starts the frame at the first badge's left edge.

WarRenderer gets the same treatment. `textSize2` becomes `statusTextSize` and `idle` becomes `countTextSize`. `idle` was especially misleading because it sat next to the idle-count text it sizes. The intermediate `viewport` local there is only used for `.Size`, so I fold it into one `GetViewportRect().Size` expression. The view may be null, but the background is still cleared before the early return, exactly as before.

No behaviour should move, so the test target is equivalence. If there is a way to record draw calls on a fake canvas, a test should render a board header with a message, one with a last engagement, one with one mate and one with several. It should also cover a concluded banner and a war header with and without a winner. The test should assert that positions, font sizes and colours are unchanged, including the truncated integer text size, e.g. 24 for a 100-pixel header. Without that, I would check the affected screens by eye.